Positions and numeric values read from config text, such as the castellan and market coordinates in the city panel, are parsed with the player's system culture. On machines whose locale uses a comma as the decimal separator, values like "12.5" are misread or throw. Parsing should behave the same on every locale.

CityInnerPanel splits strings such as pos.market on ',' and passes each piece to float.Parse with no format provider. That parse uses the current thread culture. Where the decimal separator is a comma, a config value like "-120.5" is either rejected or read with the wrong scale. The surrounding comment already warns that float.Parse throws on non-numeric parts, and that exception would break the rest of the panel setup. The data is authored with '.' decimals, so the correct fix is to parse with CultureInfo.InvariantCulture on both the castellan and market coordinates.

I prefer this to setting the thread culture globally. A global setting would change string formatting for the UI too. Switching to TryParse would hide bad data rather than fix the locale issue. The existing Length >= 2 guards stay as they are.

The same pattern appears in many panels and managers: plot labels, recharge gift, strategos growth, item growth, drag-and-drop shapes, and the GameUtils attribute lookup. They all need the same treatment. A test should set the culture to one with comma decimals, such as de-DE, and check that "1.5,2" yields (1.5, 2).